When I merge another list into mine, an item that the other list deleted comes back into my list as a live row. After merging, my list should leave that item out but still report its deletion among its changes, so the merged state can be saved correctly.

Today `MergeWith` walks the other list's `ItemsStates` and calls `Add` for every key that `Contains` does not find. It then applies that key's state through `SetItemState`. A row that was removed from the other list is no longer in its items, but it is still in its states as Deleted. So it gets re-inserted into mine, and only afterwards is it marked Deleted. The merged list ends up holding a row that should be gone. I will read the source state first and skip the `Add` when it is Deleted. I will still call `SetItemState` for that item, so the deletion is probably recorded in my states without the row being present.

The test builds two single-row lists and deletes the only row from the other one. After merging, mine must hold exactly one item, and `ChangesToXml` must include a Deleted entry. The doc comment on the merge needs to say that deleted items are not added.